Recalculation formulas that refer to an item's paired "Z" box give wrong results. A formula using the ItemINZ placeholder never gets the Z box's value. A formula that refers to a substituted item's Z box gets a stray "1" glued onto the number. Items whose UID has a "Z" somewhere in the middle are wrongly treated as already being their own Z companion. These formulas should substitute exactly the value of the right companion item, so that recalculated report figures are correct. The same behaviour should hold in every report class that evaluates these formulas.

In the recalculation loop the formula string callaza_l_sVzorec is built by plain text replacement of placeholders. For the input item, "ItemINZold" is handled first. It looks up the old value of the companion UID in callaza_i_dtValuesItemsOld. Then "ItemINold" is replaced. After that comes "ItemIN", and only then the check for "ItemINZ". The output item and the Subst1..Subst5 items follow. For each Subst name, any occurrence of that name plus "Z" is replaced before the bare name.

There are three separate faults. The first is ordering. "ItemIN" is a prefix of "ItemINZ", so by the time the code checks IndexOf("ItemINZ") every such occurrence has already turned into the ItemIN value followed by a literal "Z". The Z value is never substituted, and the formula ends up with a number and a stray letter. The comment just above already states the rule that longer placeholders go before their prefixes. ItemINZ simply breaks that rule. The fix is to move the "ItemIN" replacement below the ItemINZ block, not to add special cases. "ItemINold" and "ItemINZold" are still handled earlier, so the order stays longest first.

The second fault is the companion rule. It appends "Z" only when IndexOf("Z") == -1. So a UID with a Z anywhere, not just at the end, is taken as its own companion, and the lookup returns the item's own value. The intended meaning is that a UID already ending in Z is the companion. So the test becomes EndsWith("Z") == false. I apply it both to the old-value Select and to the CALLAZA_p_Items key for ItemINZ, so the two paths agree. I keep the "already ends with Z means use it as is" behaviour rather than always appending Z, because existing formulas probably rely on it. I also fix the comment wording to match.

The third fault is in the Subst handling. The "<name>Z" replacement appends "1" after CALLAZA_m_HodnotaDoVzorca's output. That changes the number itself, for example a value of 5 becomes 51. I see no reason for it in the formula semantics, so the value should be substituted alone. The rest of that branch stays the same: the Z form is still replaced before the bare name, so the bare-name pass cannot break it.

Edge cases follow from the new rule. A UID such as one starting with Z now looks up that UID with Z appended. If no such item exists, the Select()[0] or the dictionary indexer will probably throw where it previously quietly used the item itself. That is the more honest failure, but it is worth watching. A UID ending in Z resolves to itself, as before. Subst names that are prefixes of other Subst names are an existing risk, and I do not touch it.

The sibling report classes evaluate formulas with the same pattern, using CALLAZA_m_CisloDoVzorca, CALLAZA_m_NumericValue and CALLAZA_m_CiselnaHodnota. They need the identical three fixes, and in one of them the comment about appending "1" also needs updating. Any further class with this loop still needs a look. A test should check four things. First, a formula with ItemINZ for a plain UID yields the Z item's value with no leftover letter. Second, a UID with an inner Z resolves to that UID plus Z. Third, a UID ending in Z resolves to itself. Fourth, a Subst "<name>Z" term contributes exactly its value with no trailing digit.